GenericLookAt still refers to the Horror namespace when it sets the player's look-at override. Across the project those game types now live in the Il2Cpp-prefixed namespaces, so this file no longer compiles. It should build and keep working against the renamed game assemblies like its sibling scripts.

Right now, when lookTransforms has entries, GenericLookAt casts Horror.StateManager.singleton.player1 to Horror.Player. It then sets overrideLookAt to true and overrideTransform to lookTransforms[0]. The wider migration moves Horror types under Il2CppHorror, Photon.Bolt to ZaltaRia.Bolt and TMPro to Il2CppTMPro, and adds a using Il2Cpp directive to each script. That leaves these fully qualified Horror references pointing at a namespace that probably no longer resolves.

I'm keeping the fully qualified form and only swapping the prefix to Il2CppHorror, rather than adding a using and shortening the names. That matches how ToggleLocalRainOnPlayer handles Il2CppHorror.DevourGameMode, and it keeps the edit small. I also add using Il2Cpp at the top for consistency with the other scripts, since any root-namespace types will resolve there. The behaviour must not change: the override should still be applied only when lookTransforms.Length > 0, and it should still use the first entry. The main thing to check is that the project compiles and that the player still turns toward lookTransforms[0].